In the play tests, almost every time we fake the passage of time by pushing a component's private timestamp back, we then have to run exactly one frame so the game notices. That pairing is repeated all over the file, and forgetting the frame leaves a test checking state that has not updated yet. I want a single test-helper step that both rewinds the timestamp and advances one frame, so each "let N seconds pass" reads as one action and the tests are shorter and harder to get wrong. Game behaviour must not change.

Right now the base test class has a helper, Back, that uses reflection to read a non-public instance DateTime field on a component and set it to itself minus the given number of seconds. It only rewinds; it does not step the engine. So in PlayTests nearly every call is followed by Frames(1): laying an egg, the ten-second egg check, hatching, the pill dispenser intervals and lifetime, the ceiling's pill timer, and the grenade warning's lifetime. The rewind on its own means nothing until an update reads the field, which is why the frame follows.

Because the two steps always travel together, the natural move is to fold the frame into the helper. I'll rename it to Elapse, since "elapse" says that time has passed and been observed, while "back" only describes the field edit. Its summary should say that it rewinds and then runs a frame. I considered keeping Back and adding a second helper that wraps it, but then the bare rewind would still be sitting there to call by mistake, and the point is to remove the easy way to forget the frame. A parameter for the frame count also seems unnecessary, since every paired call uses exactly one.

Most call sites become a single line with the same meaning. Three do not, and I need to think about them. In the pause test, after the egg is laid and the game is paused, two rewinds (the crow's lastEggSpawnTime by 11 and the egg's bornTime by 31) were followed directly by Frames(30). With Elapse, each rewind brings its own frame, so 32 frames run instead of 30. The game is paused for all of them, and the test asserts that nothing happened: the crow has not moved and there is still one egg. Two more paused frames should only strengthen that check, not weaken it. In the falling-crow test, the bornTime rewind was followed immediately by two sm.NextLevel() calls. Now a frame runs before the level changes. The crow is still below level three at that moment, and the test's claim is that it falls only above level three. So that extra frame probably does not matter, but I want to confirm that the crow does nothing time-sensitive in that one early frame.

Inside LayEgg, Elapse now supplies the frame in which the crow spawns the egg. The existing lookup of the last "Uovo" and the trailing Frames(1) stay where they are. The hatching test passes LayEgg() straight into Elapse, which still reads fine because LayEgg returns the EggScript.

Other test classes that derive from GameTest may still call Back. Those will stop compiling after the rename and need the same treatment. At each such site I should check whether a frame followed the call, and if it did not, decide whether an added frame is harmless there.

No new test is required, because this only restructures the tests. What has to hold is that every existing assertion still passes with the same numbers: the egg count staying at zero until after nine seconds, the pill counts stepping 0, 1, 2 across the level change, the dispenser and the grenade warning being destroyed once their lifetimes run out, and the ceiling holding at one pill until one is consumed. If any of these shifts by a frame, that would expose a hidden dependence on frame ordering that I would want to understand before going further.